When the consent UI rebuilds the target patient, either after a treatment date is picked in the combo or when the patient info is set directly, the new patient object carries no hospital type. Later consent handling then sees the wrong or empty hospital type. Separately, treatment-date entries now hold five slash-separated fields, so the patient lookup from the combo no longer runs at all. Both need fixing.

In the treatment-date path, the code splits the selected item's value on '/' and calls GetPatientInfo only when exactly four parts come back. The combo values now carry five parts, so that check always fails and the patient is never reloaded. I'm changing the length check to 5. The call still passes only orderInfo[0] through orderInfo[3], so the fifth field goes unused here. I should probably look at where the combo is filled to confirm the five-part format holds everywhere, because any leftover four-part value would now be skipped without any notice.

In both places, a fresh TargetPatient is created and then SetTargetPatientInfo(vo) fills it, but nothing sets HosType. The logged-in CurrentEndUser already knows its HosType, so I'll copy it onto the new patient right after construction, guarded by a null check on CurrentEndUser. I'm setting it before SetTargetPatientInfo so that, if that method sets HosType itself, its value wins. That still needs a look. A test should check that HosType matches the end user's after both a combo selection and the direct path, that nothing breaks when CurrentEndUser is null, and that a five-part value triggers the lookup.